The sound-effects player in the Sudoku controls keeps its assembly reference in a property with an unclear name, `XAssembly`. I'd like it renamed so anyone reading the code sees it is the executing assembly that holds the embedded MP3 resources. The goal is readability; playback should not change.

Right now the class holds `Assembly.GetExecutingAssembly()` in a private auto-property called `XAssembly`. `GetSFXFromMRS` uses it to open the manifest resource stream named `Sudoku.Sounds.{name}.mp3`, where the `SFX` value is lowercased. The "X" prefix says nothing about what the assembly is. A reader has to look at the initializer to see it is the executing assembly, and that matters here because resource lookup only works if it points at the assembly that embeds the sounds. I'm naming it `ExecutingAssembly` to match its initializer, and I'm keeping the property form and the cached instance instead of calling `GetExecutingAssembly()` inline at every use.

This is a behaviour-preserving rename. The resource name format, `Volume`, and the `SoundCache` dictionary stay as they are. The property is private, so outside code can't bind to it by name. I still need to search the project for any other reference to `XAssembly`, since only this file is changing. A quick check that a known SFX still resolves to a non-null stream would confirm nothing broke.